The search box above the step list records a keyword but does not narrow the list. After a search for "3001", every part of every step is still listed, so in a large model the user cannot find the bricks they are looking for. A plain keyword should leave only the parts whose file name or description contains it, ignoring case. A query starting with "=" should still leave the list whole, and the step rows should stay.

Right now StepList builds one row per step of the model and, under each step, one row for every part in `Step.SubParts`. The up-to-date check walks each step's `SubPrimitives` and compares every `LDrawPart` against `shownRows` in order. Neither place looks at `StepList_SearchBox.SearchKeyword`, so a search has no effect on what is shown. The fix is to define, in one place, whether a part is listed. Both the builder and the up-to-date check must use it. If only the builder filtered, the check would count hidden parts, decide the list is stale on every pass, and keep rebuilding it.

The predicate reads the static keyword and returns true in four cases: the keyword is empty, it starts with "=", the part has no `Model`, or the keyword appears in `Model.FileName` or in `Model.Description`. The matching ignores case via `IndexOf` with `StringComparison.OrdinalIgnoreCase`, which needs `using System`. A null description is treated as empty. Parts without a model stay listed because there is nothing to match against. Queries are left to whatever handles them elsewhere, which probably needs a look. Step rows always stay so the step structure remains visible. In the builder I can filter with `SubParts.FindAll`. In the check I bind the `LDrawPart` and test the predicate before comparing it with the next row.

A test should search "3001", wait a frame, and expect both bricks listed. Then it should search "3002" through `StepList_SearchBox.Current.Search`, wait a frame, and expect no part rows. That shows a changed keyword rebuilds the list.